The fire-checking class (CheckFire) does not build inside the Clash project. It imports two outside namespaces and tests unit, counter and game options through flag enums and option names that the project does not define. Every flag and option test in it should use the project's own constants with the same meaning. That covers weapons of mass destruction, mines, indirect fire, facing, setting up, having fired, low ammunition, and the two optional rules. Fire legality, alternate-fire choices and auto-facing must behave as before, and the file must compile with the rest of the game.

CheckFire decides whether a counter may fire, with which alternate fire, and how it turns to face its target. Every check reads a flag. Unit abilities come through ForceFlag: XAbleNuke, XAbleMines and XAbleMortar. Counter state comes through ExtraFlag: XFacingValid, XDeployed, XHasFired and XUsed. Optional rules come through HasOption with XOptWWII and XOptPlayLimited. These names come from me67.Parser and me. The project does not have those namespaces, so the file cannot compile. The logic itself looks sound. What is broken is the vocabulary.

I want the names the project already has: unit flags on UnitItem, counter flags on Counter, and the option constants HasOption already accepts. Other code is being moved the same way. The Fatigue code now reads Counter.XHasFired, Counter.XLowAmmo and Counter.XDisrupted, and the Unknown code uses an existing option constant. I could add an alias layer that keeps the old enum names alive, but that would leave two vocabularies in the code. So I take each constant by meaning. The six XAbleNuke tests become UnitItem.XCanWMD. XAbleMortar becomes UnitItem.XIndirectFire. XFacingValid becomes Counter.XIsFacing, and XDeployed becomes Counter.XSettingUp. XHasFired keeps its name on Counter, and XUsed becomes Counter.XLowAmmo, which matches the MsgNoLowAmmo message it guards. The WWII option becomes XOptFireMap, and limited play becomes XOptManualDF. Once nothing needs them, both using directives can go.

The weakest mapping is mines. I do not find a separate mine-laying unit flag, so the mine checks in the alternate-fire switch and in CanAltFire use UnitItem.XIndirectFire. That is the same flag that marks a unit as indirect. Any indirect-fire unit with a positive MineLimit can then lay mines, and a direct-fire mine layer cannot. I still need to look at how the order-of-battle data sets these bits before I trust that. The nuke, persistent and non-persistent cases all share one flag, as before.

The conditions keep their shape. The observer test still reads "not option and not older, or not current side". Without parentheses that means either both rule conditions fail or the counter is not on the current side, and I leave the precedence alone. Limited play still rules out phases other than the two fire phases, still refuses fire by the side that is not current, and still refuses a second shot. FaceTowards and the multi-counter loop still leave counters with a fixed facing untouched. The comments still talk about the "WWII option" and "limited play". They now describe constants with different names, and someone may want to reword them later.

Other files have to follow the same scheme, or the build still fails. The move and fatigue code use these names, and the Counter and UnitItem constants must really exist with the meanings I assume. I have not checked whether XOptFireMap and XOptManualDF are reachable from inside Move, the way the old option names were. That needs a look.

A test should cover the behaviour each flag guards. A counter marked XIsFacing and pointed away from the target must be refused with MsgNoFacing. The same counter without that flag must be turned toward the target by FaceTowards. A setting-up non-engineer without good line of sight must be refused. A big gun marked XLowAmmo must be refused. With XOptManualDF on, a counter that has already fired is refused, and so is fire outside the fire phases. CanAltFire must be true only when the unit has the matching flag and a positive limit for its side.